The crafting page can't tell whether a recipe's product is needed by any of the player's active quests. We want a per-resource count of active quest requirements asking for that resource to be filled into a resource gate. The crafting prompts can then show when crafting would help progress.

Today PlayerState offers position helpers and an AuthorityInventory class. Nothing answers how many active quest end conditions want a given ResourceInfo. The crafting UI in InventoryAndCraftingUI needs that number. It passes in the first filtered output of the current recipe, with Produce and KeySchematic outputs excluded, and it treats any count above zero as "demanded". So I need a static method that returns an int and takes the ResourceInfo.

I'll walk PlayerQuestSystem.instance from index 0 to GetNumActiveQuests(). For each NthActiveQuest(i) I go through its endConditions and count those that are OnResourceFilledIntoResourceGate and whose resType equals the info. I count matches instead of returning a bool, because the prompt shows a number. A quest with two matching gate conditions adds two. Other condition types are ignored.

A test should check the following: with no active quests the count is zero, a non-matching resType is not counted, and matches in different quests add together. I'll mark the method NoInlining, like its neighbours.